Many fight tests begin with the same three lines: load the main scene, take a fight row from it, and initialise that row for player "P1" with a record of a given type. The copies differ only in the record type, so the point of each test is buried under setup, and any change to how a fight row is prepared has to be repeated in every test. I'd like this setup written once, so each test states only which record type it starts from and then what it checks. The tests should behave exactly as they do now.

Each fight-row test in this class starts the same way. It calls MainScene, gets a FightEntry through Row<FightEntry>, then calls row.Init with "P1" and Record of some type. The type is the only thing that changes: 0 for the received fight that is accepted, 1 for the tutorial fake fight and the selected-row tests, and 3 for the finished fight watched after a rewarded ad, including the no-ad and skipped-ad variants. The class already has small static helpers such as Record and Shown, so a static helper that takes the record type and returns the initialised row fits in with them.

I'll put the helper next to Shown and have it do exactly those three steps in the same order, so MainScene always runs before the row is fetched. I'm keeping "P1" fixed inside it, because every caller passes the same player id. If a test later needs another id, a parameter is cheap to add then. I'm also keeping Record as its own helper and not folding it into the new one, because tests that build records without a row may still rely on it.

Two tests don't quite fit the pattern, and I need to check them. In the tutorial fake-fight test, row.isFake is set before Init today. With the helper, it gets set after Init. That only works if Init does not read isFake and Submit is the first thing that does. I need to check FightEntry.Init to be sure; if Init does read it, that test has to keep its own setup. In the test about the first tab putting defences first, Combat() is called right after MainScene today, and the row comes after. With the helper, the row is created and initialised first and Combat() runs after it. I need to make sure Combat() only finds the CombatUI and does not reload the scene or clear rows, or the row the test holds would be stale. The test goes on to Select the row and then Appear the combat UI, and that order stays the same.

The other tests are direct replacements. The row the helper returns is the same object the test used before, so checks such as Assert.Same(row, CombatUI.selectedEntry) still hold. Setup that happens after Init, like turning off IronSource.Agent.available or setting playerSkips, keeps its place before Submit. Other tests in the class that set up rows differently, for other entry types or without Init, are not part of this and stay as they are.

No new test is needed. The check is that every existing fight test still passes unchanged, especially the two whose order shifts. The tutorial test must still run no PlayFab calls and leave battleData["Moves"] as the bean settings order. The defence-tab test must still show "DEFENSE" as its title.